This source file is being tidied to match a formatting pass across the project. The class header comment describing the hot cash burn timer should go, and the very long statement that writes the countdown text is hard to read and should be wrapped. The timer's behaviour and its displayed text must not change.

The class is a persistent singleton (HotCashManager._instance). A comment above it describes the burn timer: it is kept across scenes and counted down each second on the object tagged HotCash. In the countdown loop, burnTime is decremented, turned into a TimeSpan, and written to the Text on child 3 of that object. The text is built in one long expression that joins an hours part, a minutes part and a seconds part. Each part appears only when its value is above zero. When burnTime reaches 0, DestroyExistingHotCash is called. The same pass in other files strips class header comments and splits multi-field declarations, so here I remove the header comment and wrap the long expression.

I split the expression at the concatenation before the minutes part. That keeps the same operands in the same order, so the ternaries and the output string stay exactly as they are. I'm not reworking the formatting into a helper, because that would go beyond a style pass. A test should pin the text before and after: for example, 3661 seconds gives "1h1m1s" and 60 gives "1m". At zero the text is empty, and destruction still happens then.